Several everyday presentation tasks still lack shared support. When a presentation file can't be opened, the user is given no reason; a missing file and a damaged file should each get their own clear message. New zones and playlists need default IDs and names that don't clash with ones already in the sign. Preferences saved by older versions, which kept networking settings and a single audio output and mode, must still load. Users writing to a card the player can't use (for example NTFS when writing is needed) should be warned before going on, and be able to turn the warning off.

This utilities class gives Window1 and the preferences reader localized strings and mode tables, but it has nothing for presentation files or storage cards. The window's file commands are now gaining real bodies: new, open, save, undo and close-time saving. The preferences file also has to read its older formats. Each of these needs small helpers that more than one caller will use, so I want them here and not copied into Window1's partial classes or into Sign.

For open failures I'll switch on PresentationOpenResult.PresentationOpenStatus. FileNotFound gets the "WasNotFound" string and every other status gets "UnableToOpen". Both are formatted with the file path and shown with a Stop icon. I need to check that both localized strings contain a {0} placeholder. I also need to check that MessageBox here resolves to the WPF one, because MessageBoxButton and MessageBoxImage come from System.Windows, and that the file imports System.Windows, System.IO and System.Xml.

A default zone ID is one more than the highest numeric ZoneID. IDs that don't parse as numbers are skipped, so a sign with no zones, or with only named zones, gets "1". For playlist names I count up from "Playlist_1" until no zone's playlist has that name. Zones whose Playlist is null are skipped. The comparison is exact and case-sensitive, which matches how names are compared elsewhere as far as I can tell. The name check is a separate public method because a rename dialog will probably need it too.

For older preferences, the networking reader expects the XmlReader to be on the "networking" element. If the element is empty, it returns four empty strings and leaves the reader where it is. Otherwise it reads until it reaches the end element at the starting depth, so the caller is left on the closing tag. ReadString consumes each child's text, and unknown children are passed over. The audio helpers turn an old output string or mode string into its enum by calling Sign.GetAudioSettings with nulls for the other arguments. I still need to confirm that GetAudioSettings accepts nulls in those positions and falls back to defaults. Those enums then go into AudioZone.UpdateAudioParameters to build the per-connector outputs.

The card check reads DriveFormat from a DriveInfo for the path's root. When read-write access is required, only FAT, FAT32 and exFAT are accepted; for read-only use, NTFS is accepted as well. The comparison ignores case. Any exception while reading the format, such as a relative path with no root or a drive that isn't ready, counts as supported. An unknown drive shouldn't block the user; the player will complain later if it has to. If the matching "display warning" preference is already off, the check passes silently. Otherwise the dialog is shown. Closing it without a true result returns false, and a true result stores AlwaysShowMessage back into the preference and returns YesPressed. I keep the two branches separate because they have different dialogs and different preferences.

Tests should cover these cases. A sign with zones "2", "x" and "5" gives "6". A sign with Playlist_1 and Playlist_3 gives Playlist_2. Each networking child value is read back, an empty element gives empty strings, and the reader ends on the networking end tag. The audio enum helpers should match GetAudioSettings for known strings. The file-system check should pass for an unreadable root, and I can test the accepted-format lists with a stubbed format.